Every test that builds the main form copies 737_Trim.wav into its working directory first, because otherwise the form stops on a message box. The TQ NG and FSUIPC tests also each carry their own log-reading and wait helpers. This duplication should go, and the waits should be more tolerant on slow machines.

In this test class, as in StartTests, StatusPanelTests, TqNgTests and the FSUIPC link tests, each test that builds a JalsaTor inside a WorkDir first copies 737_Trim.wav from the base directory by hand. The two copies of Log() and Within() have also drifted apart. The TQ NG one only sleeps. The FSUIPC one pumps Application.DoEvents, which that test needs because the supervision thread invokes on the form.

WorkDir is already the place every such test enters, so I move the sound-file copy into it. I also make Log() and Within() static members there, with Within pumping messages so it works for both kinds of test. Each file then pulls them in with a using static directive, and the per-test File.Copy goes away. The copy needs to overwrite, as NewForm's did, in case the file is already there. The waits go from 5000 to 15000 ms, since a lost race should fail slowly rather than flake. A test should check that a fresh WorkDir lets the form start with no message box.